Every time the physician dialog is opened from the order management control, a new dialog form is created and never disposed. It stays around until the garbage collector finalizes it, so its window handle and the resources it holds are held longer than needed, and they pile up when users open the dialog often. Each dialog should be released as soon as it closes, and what users see should not change.

Right now ShowPhysicianDlg creates a PhysicianDialog and calls ShowDlg, passing either the typed text from ctlPhysician when _isNew is set or the current _info. On OK it compares first name, last name, phone and fax against _info. If there was no earlier selection or any of those fields differ, it resets the suggestions and sets ItemId to dlg.Info.Id. Otherwise it just replaces _info with dlg.Info. Then it returns the result. The dialog is never disposed. A form shown modally is probably not disposed automatically when it closes, so each call leaves a hidden form and its handle behind until finalization.

The fix is to wrap the dialog in a using block, put all the existing logic inside it, and return dlgResult from inside the block. That way disposal happens on every path, including when ShowDlg or the selection code throws. A try/finally would also work, but using is the idiom for this. All reads of dlg.Info, including the Id, happen before disposal. The one thing I still need to check is that _info = dlg.Info is still valid after the form is gone. It probably is, because Info is likely a plain data object and not tied to the form's controls. A test should show that OK and Cancel both return the same result as before, that ItemId and _info are set the same way in both branches, and that the dialog is disposed after the method returns.